Item searches hand out the wrong kinds of finds. Each outcome band uses the weight meant for a different outcome: consumables come up as often as equipment should, gold as often as consumables should, and monsters as often as gold should. Equipment turns up only through armory luck, and the monster weight is never used. Locked chests also do not get the weights that normal chests use. On top of that, a search that finds equipment but whose card type stays EmptyChest counts toward the empty-find achievement. Searches should follow their configured weights, and only truly empty finds should count as empty.

The roll is a float in [0, maxWeight) that gets checked against cumulative bands in a fixed order. Today the first band is only heroArmoryLuck. Each later band then adds the weight of the outcome before it: the consumable test adds equipmentWeight, gold adds consumableWeight, and the monster test adds goldWeight. Every later band is therefore sized by its neighbour's weight, monsterWeight is never read, and equipment is reachable only through armory luck. The comment admits this by saying a roll of 6 or more on a searchable item lands in no band. The weight selection also checks only isChestNormal, so a locked chest probably takes a different branch or the defaults. I can't yet say which.

The fix is to make the first band heroArmoryLuck plus equipmentWeight, covering equipment from the armory or found normally, and then add each outcome's own weight in the same order. I'd rather keep the existing nested structure than rewrite it as a table, because that keeps the edit small and the order easy to read. I'll extend the normal-chest condition to isChestNormal || isChestLocked so both chest kinds share the same weights. I also want to update the comment so the searchable example lists the monster band [6,9) instead of saying high rolls miss. I still need to check that maxWeight is the sum of exactly these weights, so the monster band ends at the top of the range.

The empty-find achievement currently fires whenever FoundCardType is EmptyChest. Equipment can now be found through the equipment band, and that result can keep the default card type. So the check also needs !result.IsEquipmentFound. Tests should pin down a roll just below and just above each band edge, including the monster band. They should also check that a locked chest gets the normal-chest weights. Finally, EmptyItemFound should fire only for an EmptyChest result with no equipment.